Quest position values sent to the server are formatted using the device's current culture. On some locales this means a comma instead of a period as the decimal separator. Positions should be sent in one consistent format, whatever the device language, so the server reads them correctly everywhere.

When the form is built, each assigned field is added only if its __set flag is true. __pos_x and __pos_y are floats, and they are converted with a plain ToString(). That call uses the current culture, and the existing comment already points this out. On a device set to a comma-decimal locale, a value like 1.5 goes out as "1,5". The server probably parses that wrongly or rejects it. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization import. I'll also rewrite the comment so it states the guarantee rather than the problem.

I'm leaving questId, rec and requirement as they are. From these lines I can't tell whether they are integers or something culture-sensitive, so they still need a look before anything changes. A test should set pos_x and pos_y to fractional values under a comma-decimal culture such as de-DE and confirm the form contains period-separated strings. It should also confirm that unset fields stay absent.